When a window is dragged by its title bar and released over a valid dock target that lies within or overlapping the title bar area, nothing happens: the docking is skipped. A drop onto a real dock target should always dock the window. Only a plain click on the title bar should do nothing, rather than float the window.

In OnTitleBarRaftDragFinished, the guard that checks whether the mouse is still over titleBar wraps the whole drop handling. If the drag ends over the title bar, the handler never calls UpdateTarget, so neither DockWindow nor ProcessDropTarget runs. The intent was to treat a click like a tab click and move nothing. But the check also throws away a real docking target that happens to resolve while the pointer is over the title bar. Only the float path, ProcessDropTarget, is the one a click must not trigger.

So I keep only the e.Cancel check on the outer condition. I always resolve the target, and dock when there is a direction and an IDockTarget. I move the IsMouseOver test onto the else branch, so floating happens only when the pointer has left the title bar. ClearPreviewHosts still runs in every case. A test should cover three cases. A click without movement changes nothing. A drop on a dock target docks the window even when the pointer is over the title bar. A drop elsewhere floats the window at the preview location.